With PGXP CPU tracking enabled, halfword loads that overwrite their own base register pass a wrong address to the tracker. The address is computed after the destination register already holds the loaded value. The tracker then records the load against an unrelated location, which can corrupt its precision data. Every such load needs to report the address that was actually read from.

At the two LH sites in this function the code loads into V0 from c.V0 - 27876u. It then calls PgxpCpu.Lh(2, c.V0 - 27876u, c.V0). By that point c.V0 holds the loaded halfword, not the 0x80060000 base, so the tracker gets the loaded value minus 27876 as the address. The memory read itself is correct. Only the tracking side is wrong, and only when tracking is on. The fault comes from evaluating the address expression twice, with the destination register changed in between.

The fix is to compute the address once into a local, read through it, and pass the same local to PgxpCpu.Lh. I wrap each site in its own block so that both `address` locals in this method stay in separate scopes and cannot collide. Swapping the order of the two calls would not work, because the tracker needs the loaded value. The same pattern appears in many other functions, including loads from c.V1 + 16, c.V0 + 14 and a plain ReadU16(c.V1), and they all need the same treatment. A test should run one such load with the destination equal to the base register and check that PgxpCpu.Lh receives the original base plus the offset.